When a player dies after a checkpoint in level 08 or level 19 and continues by paying coins, the level is not fully put back to how it was at the checkpoint. In level 08 the rock trigger has already fired, so its rocks stay fallen. In level 19 the opened blocks stay open. Continuing should restore both, so the traps work again after a continue. Tests should cover this.

The only file I am touching is this test class, so I am writing regression tests that pin the expected behaviour on continue. The game code that restores level state lives elsewhere and probably still needs a look for level_08_rock_trigger and level_19_openblock. Every scenario follows the same flow: set checkpoint 1, let time run, do the in-between action, call setGameOver(false), give the player 25 gold with Data, call checkpointGoCoins, then run again. A small CheckpointThen(Action) helper keeps this flow in one place and spares both tests from repeating it.

For level 08 I mark the first rock as kinematic, fire the trigger between the checkpoint and the death, then continue. After that the rock should be kinematic again and the trigger's collider enabled again. I also fire the trigger a second time and check that the rock is released, which shows the trap really works again and not just looks reset. For level 19 I fire the block's trigger, and after the continue I expect the Animator's lastPlayed to be "close" and the collider to be enabled.